The code that fills the SiteBrowserMenu drop-down with site and root-folder items is hard to read. Locals are called count, count2, value, value2 and dropDownItems2 through dropDownItems9, and the collections are routed through throwaway temporaries. The rule that decides whether sites or folders get their own nested submenu is therefore hard to check, even though comments describe it. I want this block to read clearly, with names that say what each value is, and with exactly the same menu layout and error handling as today.

Today the method builds a SiteRootMenu, hooks OnItemClick, and then runs two try blocks. The first copies toolStripSplitButton's drop-down items into a WebMenuItem array. The second copies rootMenu's drop-down items into a FolderMenuItem array. Each block then either adds the array straight to this.DropDownItems or wraps it in a new ToolStripMenuItem that takes the source's Text and Image. That wrapper is stored in the source's Tag and added to this.DropDownItems. Sites go flat when count2 <= 1 or count == 0, and folders go flat when count <= 1 or count2 == 0. The trouble is only the naming. count is the folder count, count2 is the site count, and nothing says which is which, so checking the two mirrored conditions means tracing each one back to its source collection.

I'll rename count to folderCount and count2 to siteCount. The arrays become siteItems and folderItems, and the wrapper menus become siteMenu and folderMenu. With those names, the conditions siteCount <= 1 || folderCount == 0 and folderCount <= 1 || siteCount == 0 line up with the comments directly. I'll also drop the temporaries that only hold a ToolStripItemCollection, such as dropDownItems3 and dropDownItems4. The calls then go directly to toolStripSplitButton.DropDownItems, rootMenu.DropDownItems, this.DropDownItems, or the wrapper's DropDownItems. Reading the property at the point of use gives the same collection object, so behaviour doesn't change.

I'm keeping the outer dropDownItems variable and its reassignment before each CopyTo and AddRange. It is declared above this block and its type isn't visible here. Assigning the typed arrays to it may select a specific CopyTo or AddRange overload, possibly through array covariance. Removing it could change which overload binds, so it stays as it is, and so does the explicit reassignment in each branch. The counts are still read once, before either try block, which matters because AddRange into another collection may move items out of their source. Re-reading Count afterwards could give different numbers. The array sizes are also still read from the live Count just before each copy, as they are now.

The edge cases stay exactly as they behave now. With zero sites, the site array is empty and the flat branch adds nothing. With one site, or with sites but no folders, sites go flat. Only several sites together with at least one folder produce a submenu, and the folder side mirrors this. Both catch blocks keep their current scope, so a failure in the site section still doesn't stop the folder section from running.

No other file needs to change. The only external contract touched is the Tag assignment on toolStripSplitButton and rootMenu, and it keeps the same value. The Tag still holds the wrapper ToolStripMenuItem when one is created and is left unchanged otherwise. Any code that reads these Tags later should see no difference, though that is worth a quick check.

A test should pin down the layout across the count combinations. Cover zero, one and several sites, each combined with zero, one and several folders. For each case, assert which items appear directly in the menu's DropDownItems and which are nested under a wrapper. Also assert that the wrapper carries the source's Text and Image and is stored in the source's Tag. That confirms the renaming left the decision logic untouched.